The zombie spawner behaves correctly, but its names make it hard to read and maintain. The field that holds the container for spawned zombies is named as if it were a single zombie. The prefab parameter is named in the plural. The chosen spawn point, the zombie's audio source and the random clip index have vague or misleading names. There is also an unneeded cast when the zombie is created. I want the spawner's names to match what each value actually is, with no change to spawning, positioning, parenting or sound behaviour, so later fixes to this class are easier.

Right now `ZombieSpawner` keeps the scene container for spawned zombies in a private field called `_Zombie`. It is filled in `Start` from `UIGameResources.Instance.Zombies.transform`, and every new zombie is made a child of it. Inside `SpawnZombie`, the prefab comes in as `zombies`, and the randomly chosen child of `_tr` is held in `spawnpos`. That spawn point is added to the first-in first-out `deletedObj` list, used to work out `newPos`, toggled and animated on level 4, and finally detached with `parent = null`. In the audio coroutine, the zombie's second `AudioSource` is called `disk`, and the random clip index in both branches is called `count`.

None of this is broken. The names just say the wrong thing. `_Zombie` reads like one zombie but is the parent of all of them. `zombies` is one prefab, not a group. `spawnpos` is a GameObject, not a position, which matters because the code reads `spawnpos.transform.position` right next to `newPos`, which really is a position. `disk` gives no hint that it is audio. `count` is an index, not a count. So I rename them to `_zombiesParent`, `zombiePrefab`, `spawnPoint`, `zombieAudio` and `clipIndex`. I also drop the `(GameObject)` cast on `Instantiate`: with a GameObject argument the generic overload should already return GameObject. That still needs a compile check against the project's Unity version, since the generic overload that takes a position and rotation is probably only in newer versions. If it does not resolve, I keep the cast.

I am keeping this to renames only, on purpose. The spawn check and the level-specific branches stay exactly as they are, including the `Application.loadedLevel != 4` offset of 5 on x and z and the 8-in-100 speech chance. Mixing logic changes into a rename would make both harder to review. The comments already describe the current behaviour, so I leave them alone.

A few things could break. `_Zombie` and the renamed locals are private or local, and `_Zombie` has no serialization attribute, so Unity should not lose any inspector data when it is renamed. The public `guy` field stays as it is. Renaming the parameter of a public method only matters if a caller passes it as a named argument, such as `zombies:`. I will search the callers, probably in the wave code, to confirm none do. `zombi` is assigned without a declaration, so it is a field somewhere else in the class. The new `Instantiate` call must still assign a GameObject to it. The two `clipIndex` locals live in separate branch scopes, just as `count` did, so they do not clash.

Nothing else should need to change, because every use of these names is inside this class. I will still search the project for `_Zombie`, in case reflection, `SendMessage` strings or another script refer to it by name. I will leave `_zombieAudoiS` and `_tr` alone, since they belong to other members or other scripts.

For testing I want to pin down that behaviour is the same as before. In a normal level, a spawned zombie should appear offset by 5 on x and z from the chosen point, be named "Zombie" plus the index, sit under the zombies container, and increase `countAllZombie` by one. The chosen point should leave `_tr` and come back later through `GetSpawn`. On level 4, the zombie should appear right at the point, child 1 should be toggled off and on, and child 0's animator should get "Open" set to true. The audio should still play either a speech clip or a regular zombie clip at `volumeSound` on the second audio source.